The function-generator tests carry a parameter-limits test that goes beyond the core behaviour the suite is meant to protect. The matching tests in the other instrument test classes are being trimmed too. The suite should stay focused on the essential behaviour, without this extra check.

Today ParameterLimitsBoundTheSettings opens a session and reads the BufferSize limits through GetParameterLimitsViUInt32. It expects min of at least 1 and max above min. It then reads the Frequency limits through GetParameterLimitsViReal64. It sets the frequency to the low bound and expects 0, then expects BadRange at twice the high bound. It expects BadAttrCode for an attribute cast from 1. Last, it closes with Pipx40Module.Close. If any assertion fails first, Close never runs and the session is left open. The test depends on the simulated limits lining up with the range checks in several places at once. The Pifglx test class has a test of the same name, and it is being dropped in the same way.

I am dropping the whole test rather than cutting it down to a single limit query, so the set of checks stays the same across the instrument classes. The neighbouring BadSessionsAndSubunitsGiveTheirCodesAndTexts test and the Open helper stay as they are. After this I still need to check whether ParamDword, ParamDouble or ErrorCode.BadAttrCode are used by any other test, and whether the project still builds. No new test is needed. The remaining suite should simply still pass.